The code that shows the login dialog and builds the chat palette is cluttered with casts it does not need and a fully qualified size type. I want it tidied so it reads plainly, with the dialog, palette and minimum size behaving exactly as now.

When `SavedInput` is empty, the code casts `QrLoginForm` to `Form` before passing it to `ShowModalDialog`. It casts `ChatPanel` to `Control` before `paletteSet.Add`, and writes `System.Drawing.Size` out in full for `MinimumSize`. The casts are probably plain upcasts, since `QrLoginForm` should derive from `Form` and `ChatPanel` from a WinForms control, so dropping them should leave overload resolution where it is. I still need to confirm `ShowModalDialog` and `PaletteSet.Add` have no other overload that either type could also bind to, because if one did, the cast was doing real work. That is why I'm removing the casts and not changing what is passed in.

Shortening `System.Drawing.Size` to `Size` only compiles if `System.Drawing` is imported in this file. It also only compiles if nothing else named `Size` is in scope, such as a WPF `System.Windows.Size` from a WPF-related import. I'll check the usings first. The key check is that the project still builds. After that, the login dialog should still return OK as before, and the palette should open with docking allowed only on the left or top and a 320 by 500 minimum size. It must also still reappear after being closed, because `Visible` is still set on every call.